The fake camera only handles a fake image that is already 24-bit and whose width gives rows with no padding. Any other image, such as a 32-bit bitmap or an odd width, produces a sheared or misread frame buffer and a wrong Stride. It should accept any such image and report 24-bit rows with correct padding.

Right now CamCom_Fake's Init copies the file's own PixelFormat into camVideoInfo.VideoPixelFormat and locks the bits in that format. It also hard-codes Bits to 24 and computes Stride as Width * Bits / 8, with no row padding. It then copies Stride * Height bytes. For a 32-bit file, that reads 4-byte pixels as if they were 3 bytes. For a width where Width * 3 is not a multiple of four, GDI+ pads each row, but our Stride ignores the padding, so every row after the first drifts. The existing comment admits the file must be 24-bit.

I could compute the padded stride by hand. It is simpler to lock with Format24bppRgb, so GDI+ converts whatever is on disk, and take Stride straight from lockedBits. The buffer then matches the locked data by construction. While I'm here, I'll make the timer callback use cameraUpdateHandler?.Invoke, so a tick with no subscriber doesn't throw.

The test should save a 5×2 bitmap. new Bitmap defaults to 32-bit, so this covers the format and the padding together. It goes as data/fakeImg.bmp under a temp directory, with the working directory switched there for Init and restored afterwards. The test then checks that Stride is 16: 15 bytes of pixels padded to 16. The working directory is shared by the whole process, so it has to be restored before anything else reads the shipped image.